Several domain-model files still carry using directives for namespaces they no longer reference. This one, in the ECUCParameterDefTemplate namespace, still imports the ECUCDescriptionTemplate ParameterValueSubtypes namespace. These stale imports clutter the code and can create name ambiguity as more subtype namespaces are added. The file should import only what it uses.

The file in the ECUCParameterDefTemplate namespace imports torneTec.SystemDesk.DomainModel.AUTOSAR.ECUCDescriptionTemplate.ParameterValueSubtypes, alongside imports such as EcucReferenceValueSubtypes and LifeCycleInfoSubtypes. I believe nothing in the file resolves a name through ParameterValueSubtypes any more, so I'm dropping just that directive and leaving the others alone. The same cleanup is happening in sibling files, for example EcucModuleDef now spells out most of its interfaces with global:: paths, so each file's imports need checking on their own. A broader tidy of every directive here is possible, but I'd rather make one small, easy-to-review removal.

The risk is an extension method or a short type name that quietly depended on this import. The real check is that the project still compiles with no new ambiguity or missing-type errors. If something still needs the namespace, I'll fully qualify that one use rather than keep the import. Behaviour doesn't change, so a successful build is the test.